The report's January-1 check for the opening balance uses an unqualified `Day` call. In this form that name probably resolves to something other than the Visual Basic date function. The check must reliably compare the start date's day of the month, so a range starting on 1 January takes `Sal_0` alone as the opening balance.

This file tests for a start date of 1 January in two places, both with `Month(CDate(Me.mskFecIni.Text)) = 1 And Day(...) = 1`. The first sets `dblSaldoInicialAuxiliar`, and the second sets `dblSaldos` inside the row loop. In both, `rbtno.Checked` decides which column is read. When the test passes, the movement query is skipped. The risk is the bare `Day`: if another member or import named `Day` is visible here, the call probably binds to it or becomes ambiguous. Then the opening-balance branch either fails to build or evaluates the wrong thing.

I'll qualify it as `DateAndTime.Day`. That keeps the same function, though not the same style as the neighbouring `Month` call, which stays unqualified. Rewriting to `.Day` on the date value would also work, but the other forms that use this test are getting the same qualification, so keeping one form is simpler. `Month` and the `CDate` parsing of `mskFecIni.Text` stay as they are.

A test should cover three start dates. A range starting on 1 January must use `Sal_0` directly. Ranges starting on 2 January and on 1 February must run the movement query.